Several Borland.Vcl controls are full of explicit casts that add nothing. They cast `this` to its own base class, re-cast a form to an interface it already implements, and widen integers to `long` for a comparison. The noise hides what the code does. It should read plainly and behave exactly as it does now.

This file has five redundant casts. Once the local form is found through GetParentForm, it is cast to IWinControl before FocusChanged is called on it. In two message handlers, `this` is cast to TWinControl before DefaultHandler is called with the wrapped message. In the button-style check, the GetWindowLong result and temp_1 are both cast to long around the mask with 15L. These casts probably do not change overload resolution. The ones on `this` point at a base class, and the form-to-interface cast is implicit. The numeric comparison is promoted by the & 15L operand anyway. Dropping them should therefore produce the same calls. I am doing a cleanup across the sibling files in the same way (the combo box, edit caret position, capture release) rather than adding helpers, because the casts are pure noise.

One edge case needs care. If DefaultHandler is ever hidden with `new` in a derived class, removing the cast to TWinControl would bind to a different method. I should confirm it is a virtual override. The same goes for FocusChanged if TCustomForm hides it rather than implementing IWinControl's version. For tests, I would pin down that DefaultHandler still reaches the TWinControl behaviour for the ctl-color and erase-background messages. I would also check that the BM_SETSTYLE message (244) is still sent only when the low style bits differ from temp_1.